The test suites disagree on how to check that no exception was logged: some call AssertClean from the room scene helper, some call NoExceptions, and some inline the log check. Click helpers are also split across scene classes. One shared, consistently named check and click are wanted, so every test reads the same way.

At the moment GiftAndMapTests, DailyBonusTests, BrokenItemTests and RoomTests end with AssertClean, a static on RoomScene that asserts Host.Logs contains no entry starting with "[exception]". The lamps, catch and repair tests call a NoExceptions helper for the same purpose, and the rope, pet, unlock and room-move tests spell out the DoesNotContain check inline. Clicking is split the same way, between RoomScene.Click, PetRoom.Click and MiniGameScene.Tap. All these suites already derive from GameTest, so that base class is the natural home for AssertNoExceptions and for a Click that takes a world point or a Component.

That lets me remove AssertClean and Click from RoomScene and point every caller at the base versions. In this file the change is just three renames. The check itself stays the same, so no test changes its meaning. Callers of PetRoom.Click pass a GameObject, so they need .transform to reach the Component overload. I still need to check whether NoExceptions and MiniGameScene.Tap can be deleted once nothing refers to them.